The scope slider handler takes roundabout routes to objects it already holds. It calls GetComponent<GunHanddle>() on gunHanddle every time the scope toggles, and it sets the slider through a throwaway local. The same kind of redundant lookup shows up in several scripts across the project. I want these spots simplified so they are easier to read and skip needless component lookups. Gameplay must stay exactly the same: the scope, crosshair, zoom and zoom sound should toggle as they do now.

Two methods share the same branch logic. When slider is non-zero and scopee is inactive, they show the scope, hide the crosshair, call Zoom on the gun and play the "zoom" sound. When slider is 0 and scopee is active, they do the reverse. Each branch currently reaches the gun through gunHanddle.GetComponent<GunHanddle>(). In OnSliderChangee, a local d holds 1f only so it can be assigned to slider1.value. I plan to assign 1f directly and call gunHanddle.Zoom() straight on the reference. The forced value and the toggle conditions stay as they are.

For gunHanddle.Zoom() to compile, the gunHanddle field has to be typed as GunHanddle. I still need to check its declaration. If it is a GameObject, I have to retype it and reassign the serialized reference in the scene, because a GameObject reference will not carry over to a component-typed field. If it is already a GunHanddle, the GetComponent call was only returning the first GunHanddle on that object, so calling Zoom directly is the same unless the object has more than one. This fits the related cleanups elsewhere: dropping redundant .gameObject and transform.root.gameObject hops, and passing target_object directly. I am leaving GameObject.Find("SoundHandler") untouched to keep the scope narrow. A test should confirm that crossing zero in either direction calls Zoom exactly once, plays "zoom" once, and flips scopee and crossHair correctly.